The generated partial-class files for SearchPlannedAcquisitionsSupportControllerGenerated carry long using lists. Many of those directives import namespaces that nothing in the file refers to, such as descendant meta-model namespaces, response helpers, transaction handlers, tree-model storage, and contracts from other modules. That clutter makes the generated code hard to read, causes IDE and analyzer warnings, and ties the controller to assemblies it does not need. The wanted outcome is that each part of this controller imports only the namespaces it actually uses, with build and behaviour unchanged.

This file declares SearchPlannedAcquisitionsSupportControllerGenerated as an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Its namespace block imports a broad set of Fenlalio and AlneDex namespaces, and several of them look unreferenced here. Examples are MetaModels.Descendants, MetaModels.ModelEntityBase, MvcBase.FiltersUtilities, MvcBase.Response, MvcLib.ModelHandler, MvcLib.TransactionHandlers, the TreeModel.Implementations and PersistentStorage namespaces, the ReferenceData descendants, the Tendering service contracts, and the CommonBusinessApp models. These probably come from a generator template that emits a fixed superset of imports. I plan to prune them so the file keeps only what its members need. The kept set includes DocumentsManager, EntitiesBase, MetaModels and its Interfaces and Validation, the MvcBase Contexts, Filters, Helpers and Request namespaces, MvcLib Binders, Controllers, Expressions and TreeModel, the Tendering Controllers and Models, and the ProcurementProcedureProfile engine.

Because the class is partial, I need to be careful. A using directive only applies to its own file, so pruning one part cannot break another. Each part therefore has to be trimmed against its own contents. Another part of the same class currently declares it without the partial modifier. That is inconsistent with the other parts, and I'll add partial there so all the declarations agree. I'll trim that file's imports and the remaining companion files in the same pass. Removing the TreeModel sub-namespaces is fine only if nothing here names types from them. The same goes for the Tendering service contracts and the CommonBusinessApp models. I still need to check attribute usages and extension methods, because an extension method can quietly rely on an import that looks unused.

Nothing in behaviour should change, so compilation is the real test. The project must build cleanly with no new errors, and the existing controller tests must still pass. I also want a regeneration check. If the template still emits the old list, the next generation run will bring the unused imports back, so the template probably needs the same pruning.